The Windows Forms test suites each carry their own copy of the same plumbing. One copy is a timer that finds the next modal window and acts on it. The other is a reflection call that fires a control's protected mouse or keyboard handler. The curve-editor tests have both. The error-handling test inlines the timer again. New tests for editing the distributor need the same tools and would add a third copy. I want these helpers shared through the common test host, so every suite drives dialogs and simulated input the same way and a fix applies everywhere.

Right now the curve-editor test class has a private static FFenetreModale. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and on the first form whose Modal is true it stops itself and runs the given action. FCharger uses it to close a dialog that may appear while loading, and the zoom test uses it to fill in and confirm or escape the limits dialog. FSouris and the Escape branch call typeof(Control).GetMethod with NonPublic | Instance and Invoke it on the panel or the form. The error-handling test repeats the timer loop almost line for line, just to set a flag and close the message box.

The distributor editing tests need to double-click cells, wait for the command dialog, and click inside it. That calls for the same modal watcher and the same protected-handler invocation. I will put both on AScHoteDeTest as public statics, since that class already owns FAttendre and every suite already uses it. Both existing call sites will then delegate to it. A shared base class would be the obvious alternative, but these tests are not built around inheritance, and static helpers keep the call sites as short as they are now.

One behaviour changes. The shared event helper calls FAttendre right after the invoke, so FSouris and the Escape key now wait for pending work before returning. That should make the assertions after mouse gestures more reliable. The Escape path, though, runs inside a timer tick while the modal dialog is up, so I need to check that FAttendre behaves well when re-entered there. GetMethod is still resolved on Control, so only handlers declared on Control, such as OnMouseDown and OnKeyDown, can be named. I also need to check whether this file still needs its System.Reflection import after the reflection call moves out.

No new assertions are needed for the move itself. The existing curve-editor tests, covering loading, mouse drags, and the zoom dialog with both Escape and the buttons, must keep passing unchanged. So must the error-handling test that closes the message box. The new distributor tests will then use the same helpers for their modal command dialog.